On Linux under Mono, clicking the error-report email link, the update-download prompt, or the directory link on the Home page fails with an error even when the desktop has a browser and mail program. Under Mono these links should open in the desktop's programs, as they already do on Windows.

Several places hand an http: or mailto: address straight to Process.Start: the EmailFile link, the newer-version prompt in MDImain, and the GAMA link on Home. On Windows the shell resolves these. Mono 6.8 throws a Win32Exception for any such address, even where the desktop could open it. So I want one shared helper in UI_Helpers that tries Process.Start first and, only when that throws a Win32Exception and Mono.Runtime is present, passes the quoted address to xdg-open. The exception filter leaves Windows behaviour and other exception types untouched. If xdg-open itself fails, its Win32Exception reaches the caller, so Home's existing Win32Exception handling still applies. Quoting matters because the mailto address contains spaces and an ampersand.

Each of those call sites then switches to the helper. A test should pin down that clicking the EmailFile link actually delivers the mailto address, at least up to its body. With no desktop configured, xdg-open falls back to the BROWSER variable, so the test can point it at a small script that logs its argument. The test then waits for the log and checks that it begins with the expected mailto prefix.